After the utility page downloads its zip, the extraction step ignores the downloaded file. It looks for a separately hard-coded "AllStuffId.zip" in the application folder. If that name or folder ever differs from where the download went, nothing gets unpacked, or a stale archive does. The page should always unpack exactly the file it just downloaded, into the same folder.

Right now, once `DownloadFileTaskAsync(url, targetFile)` finishes, the code rebuilds a second location. It takes `AppDomain.CurrentDomain.BaseDirectory` into `directoryPath`, combines it with the literal "AllStuffId.zip", and checks, reads and extracts from that path. So the download target and the extraction source are two independent definitions that only line up by coincidence. The base for the containment check and the `Extract` destination come from `directoryPath`, while `appPath` is already in scope for the download. I'll drop the duplicate: check `File.Exists(targetFile)`, open `ZipFile.Read(targetFile)`, and use `appPath` for `basePath` and for `file.Extract`. I could instead change the literal to match, but that keeps two sources of truth that can drift apart again.

The entry filter is unchanged. It takes the full path, appends a trailing separator if it lacks one, and skips any entry whose resolved path does not start with that base. It only changes which variable feeds it. A test should download to a name other than "AllStuffId.zip" and check that its contents land in `appPath`. It should also check that an entry containing ".." is still skipped and that existing files are overwritten silently.